The executable names FlexStub.exe and StaPrg.exe, and the relative service directory, are written out as literal strings in several places in the daemon. Each name should be defined in one place, so that renaming or moving a program cannot leave a stale copy behind. Behaviour must not change.

In FlexProcess the constructor compares Path.GetFileName(info.FileName) against the literal "FlexStub.exe". That decides whether ReactToFoe is hooked to the alerter timer, which is what lets the stub keep running while Connection Expert is open. The same duplication shows up elsewhere: "../Service" and "StaPrg.exe" are typed out both in the service argument array and in the argument builder. Every literal is another spot to miss when a name changes. I point the FlexProcess comparison at Fallback.Executable, the fallback's own executable name. If the fallback type doesn't expose that yet, I add it. The service paths move to StaServiceDomainThread.Default.Directory and .Executable.

I also drop the redundant casts in the default constructor's this(null, null, null) call, assuming overload resolution stays unambiguous. I do the same for RunStaDaemon(config), and I rename the variable x to argument. The comparison is case-sensitive and stays that way. A test should check that the watchdog is wired for a non-stub file name and left unwired for the fallback's name.